The grid column that shows the S2 switch state is named colProtSw. That name suggests a protection switch, but the column is bound to SwS2 and headed "ключ S2". It sits between colZS2 and colS1, which are named after their signals, so anyone working on the designer code or the column setup has to stop and work out what the column really is. I want the column's field and its Name to line up with the S2 key it shows, matching the S1 column. Nothing should change for the user: same binding, header, width, alignment and position.

The designer code declares a DataGridViewTextBoxColumn field called colProtSw and creates it in InitializeComponent. It adds it to grid.Columns between colZS2 and colS1, and sets it up with DataPropertyName "SwS2", a centred cell style from dataGridViewCellStyle3, header "ключ S2", Name "colProtSw", ReadOnly true and Width 50. The neighbouring column bound to the S1 key is already called colS1, so the odd one out is colProtSw. Its name points to some protection switch rather than the S2 key it actually displays. That mismatch is the whole problem; the behaviour is fine.

I'll rename it to colS2 in every place it appears in this file: the field declaration, the constructor call, the entry in the Columns.AddRange array, the section comment and each property assignment. The column's Name string changes to "colS2" along with the field, so lookups by name match the field. I'm not touching DataPropertyName, the header text, the shared cell style, ReadOnly or Width, and keeping the same slot in the AddRange array keeps the column order. I could have changed only the Name string or only the field, but that would leave two different identifiers for one column, which is the kind of confusion this cleanup is meant to end.

The risk is outside this file. Since no other file changes with it, I still need to search the rest of the project for colProtSw and for the string "colProtSw", for example in the form's code-behind, grid.Columns["..."] lookups, CellFormatting handlers or saved column layouts. A leftover field reference would fail to compile, but a string lookup would fail quietly at runtime. As a check, a build should succeed, and opening the form should still show the "ключ S2" column in the same position, centred, 50 wide and read-only, filled from SwS2.